The directory partition map that DirectoryObjectInfo builds and caches should cover every forest the service manages, not just the set it reads today. It should also be refreshed whenever a managed domain is registered or changes status. The managed-domain configuration layer now reports registration and status events, and the full list of managed forests, through its central services object. The partition code should follow that, so lookups of an object's partition stay correct as domains and forests are added or change state.

Today the partition cache is filled lazily by GetPartitions the first time it is needed, under the null check on partitions. In the same block the code subscribes ManagedDomain_Registration and ManagedDomain_StatusChanged to static events on ManagedDomain, and it starts refreshPartitionsTimer. Inside GetPartitions, after the directory partitions go into the dictionary, the code loops over ManagedDomainServices.RegisteredForests and collects each forest's partitions, including its configuration partition. The configuration API is being reorganized. The Registration and StatusChanged events belong on ManagedDomainServices, next to the forest enumeration, and the full set of forests is exposed as AllManagedForests. RegisteredForests is probably a narrower or older view, so forests outside it would be left out of the map.

My change is small. I subscribe the same two handlers to ManagedDomainServices.Registration and ManagedDomainServices.StatusChanged, and I iterate AllManagedForests. The handler names and the timer setup stay as they are. The comment says AutoReset is off and the Elapsed handler turns the timer back on, and I keep that. I am not adding a second source of events or merging two forest lists myself. The services object is the one place that owns this state, so the cache should hear about changes from there.

Other code needs a look. The handlers' signatures must still match the event delegates on ManagedDomainServices. The per-forest loop must cope with forests that have no configuration partition yet, since configurationPartition starts out null. Other callers, such as the access-control lookup that now asks for OnPremise directory types, follow the same change in meaning. A test should check that partitions from every managed forest appear in the map. It should also check that raising Registration or StatusChanged on ManagedDomainServices refreshes the cache.